On the terminal's WaWi2 screen, the lookup of an article's existing stock objects does not pick up all the stock that belongs to the article. Both the charge-based quantity check and the lookup by scanned code query only one category of stock object. As a result, stock that is there is missed or treated as absent. The screen should see the article's actual stock.

Two places in this form call LagerEinzelobjekt.GetLagereinzelobjekte with this.hlp.ArtikelID, a LEOTyp and the facility's Lagerhaltungsstrategie. In both, the type passed is LEOTyp.PhysischesLager. The first place walks the list and keeps objects with FertigungsauftragpositionID == 0 and a matching Charge. It then branches on leo.Menge <= 0. The second place builds a LEOList. If leol.Count == 0 it clears scannertbCN.Scantext and puts the focus back on the scanner field. So if the physical-store filter returns nothing, the operator is sent back to the scan field even though the article has stock. The screen should work with the stock set, so the fix is to pass LEOTyp.Bestand in both calls.

I keep the strategy argument and all of the filtering after the call the same, so only the source set changes. What Bestand returns compared with PhysischesLager still needs a look. If it now includes objects with zero or negative quantity, the existing Menge <= 0 branch matters more. The other callers of GetLagereinzelobjekte should be checked for the same mismatch. A test should cover an article whose stock appears under Bestand but not under PhysischesLager. Scanning that article should no longer clear the field, and the charge counts should include that stock.